The reward-points save handler keeps the serialized sales point in a local variable with a cryptic two-letter name, which makes it harder to read and review. The name should say what the value is, and the save-then-reload behaviour must stay exactly as it is.

Right now `PointAddFn` serializes `SalesPoint` with `JsonConvert.SerializeObject` and stores the result in a local called `rr`. It passes that through `PelbeVanDb.MEs` into `UpsertPelbevanPrefByMode` under the "RewardPoints" mode, runs it with `MySQLWorkAsync` and the "Done!" message, and only then awaits `PelbeVanHelper1.LoadRewardsPointInfo`. The name `rr` says nothing about the value. Calling it `json` makes it clear that the string is the serialized payload and not something already escaped or a query.

I am keeping this to a pure rename. The serialization call, the `MEs` escaping, the mode key, the message text and the awaited ordering, where the reload waits for the upsert, all stay as they are. I am not pulling the serialize-and-upsert step into a helper, because that would go beyond a readability fix. Nothing else needs to change for this method. A test should confirm that saving still stores the serialized `SalesPoint` under "RewardPoints" and that the reload only runs after the upsert finishes.